BaseNeckController has drifted from the style used around it. Hiding the fretboard goes through a one-off private helper, the ColorPalette accessors are written differently from the rest of the code, and a comment above the note-state hooks adds little. Tidy the class so it reads plainly, without changing behaviour.

HideFretboard calls HideSpriteAnimators and then a private SetFretsActive(false), which loops over FretAnimators and sets each fret's gameObject active state. SetFretsActive is private, and as far as I can tell HideFretboard is its only caller, always passing false. So the parameter buys nothing. I'll fold the loop into HideFretboard with SetActive(false). Before deleting the helper, I'll search the class to confirm nothing else in it calls it. Being private, it can't be reached from outside. ColorPalette is only a pass-through to CurrentState. I'll switch its getter and setter from expression bodies to block bodies to match how the rest of the codebase writes accessors. I'll also drop the comment above OnNoteStateChanged, since it doesn't say much the virtual methods don't already say.

None of this should change behaviour. A test should check that HideFretboard still hides the sprite animators and leaves every entry in FretAnimators inactive. It should also check that setting ColorPalette changes what reading CurrentState returns, and the other way round. If a "show" path is ever needed, a helper can come back then.